In the MySQL create-database page, the create button handler reads the database name from the textbox into a local variable named `txtdbname`. That name follows the convention used for the page's textbox controls, such as `txtDBName`, `txtPath` and `txtDBSize`, so a reader can easily take the variable for a control. The local should get a name that says it holds the plain database name. The aim is readability only: creation, the status messages and the success and failure log entries must behave exactly as they do now.

`btnCreate_Click` copies `txtDBName.Text` into a local string, parses `txtDBSize.Text` and `txtDBLogSize.Text` with `int.TryParse`, and calls `InnerSvrCls.Instance.DataBaseCrt` with `DatabaseType.MySQL`. On success it sets a green message, resets `txtDBLogSize` to "3" and logs success through log4net. Otherwise it shows "创建失败" and logs a failure. The database name string is used in three places: the `DataBaseCrt` argument and both `logger.Info` format calls.

The trouble is only the name `txtdbname`. The `txt` prefix marks controls on this page, and `txtdbname` differs from the real control `txtDBName` only by letter case. In C# that is a different identifier, so the two are easy to mix up when reading. I'll rename the local to `dbname`, which plainly describes a string value.

I considered dropping the local and using `txtDBName.Text` directly. I'm keeping it because the success branch may reset the textboxes before logging; `txtDBLogSize` is reset there. Holding the value captured up front keeps the log message naming the database that was actually created.

All three uses of the local must change together, or the build breaks. The variable is method-scoped, so nothing else in the file or project refers to it. No test needs new behaviour pinned. At most, a check could confirm that a successful create and a failed create still log the entered name and call `DataBaseCrt` with the same arguments as before.